TagNumeric does not hold together across its partial files. The same backing fields go by unclear, mismatched names in different parts: the EngUnits and SetPoint accessors, the Hi alarm flag and the parameter parsing each use their own. The parsing part also refers to names that probably no longer exist, TagInt and CopyFrom, so the tag code likely does not build. I want one readable set of names used consistently across every part of the class, with no change in how numeric tags load, save, copy events or handle alarms.

SetParams reads the tag's fields from a StringLine. It reads the minimum and maximum limits first. For integer tags, a missing or non-integer limit becomes int.MinValue or int.MaxValue. Next it reads engineering units and setpoint at base.NumParams + 2 and + 3. Last come the optional alarms, LoLo, Lo, Hi, HiHi, deviation, freeze and watchdog. Each alarm starts at base.NumParams + 4 plus the NumParams of every enabled alarm before it. CopyFrom runs the base copy, stops if the source is not a TagNumeric, and then carries over events for the four fixed properties.

The trouble is naming. The fields have opaque names such as nKdFWhPi4L, HFUFxqaLsC, RigFQPLy7M and D0EFkIOX1U, and the parts of the partial class don't agree on them. The EngUnits getter returns QovlmSKjLm and the Hi-alarm flag reads aHVlB8lLoi, while this file uses different names for what are clearly the same fields. A partial class has one field set, so at least one side points at fields that probably do not exist. The type check against TagInt and the CopyFrom override likely have the same problem. The concrete integer tag is probably TagInteger, and the base virtual is probably CopyEventsFrom. I still need to confirm both against AbstractTag and the integer tag class.

I will rename the fields to match the public surface and the order the comments describe. The new names are _engUnits, _setPoint, _limitAlarmLoLo, _limitAlarmLo, _limitAlarmHi, _limitAlarmHiHi, _deviationAlarm, _freezeAlarm and _watchDogAlarm. I could instead pick one of the existing opaque names and make every part match it. That would fix the build, but nobody could read the offset arithmetic afterward. The comment in SetParams about LoLo plus Hi shifting by _limitAlarmLoLo.NumParams only makes sense with readable names.

The rename has to be complete, and it reaches beyond this file. NumParams, GetParams, GetHeader, the property setup, the EngUnits and SetPoint accessors, and every IsLimitAlarm*Enabled getter and setter must use the same names. In the setup code, AddProperty will take the numeric ids 9, 10, 11 and 115 directly instead of the TagsProperties constants. That setup part drops several usings, so the constants may no longer be reachable there; I still need to confirm the ids match what those constants held. AlarmActiveChanging will call HasActiveAlarm, which is probably the current name of IsAlarmActive. LogLevel needs an alias to ConfigSuite.ProjectSettings.LogLevel. Before I finish, I need to grep for any caller of CopyFrom on tags.

Behaviour must not move. The column offsets have to add up to exactly what they do now, with alarms in the same order, the same start at base.NumParams + 4 and the same conditional terms. The NumParams getter keeps its byte cast, which keeps only the low 8 bits. That cast matters when many alarms are enabled, and I am not touching it. In the renamed copy method, a non-numeric source still gets the base copy and then returns. The integer limit fallback keeps its exact conditions and only the type name in the check changes.

Tests should round-trip a numeric tag through GetParams and SetParams for several combinations of enabled alarms. In particular, LoLo plus Hi should read Hi from the right offset, and with every alarm enabled the watchdog should land last. An integer tag given a non-integer minimum or maximum should come back as int.MinValue or int.MaxValue, while a float tag should keep the text as given. Copying events from another numeric tag should carry engineering units and setpoint handlers. Copying from a non-numeric tag should run only the base copy.